Several methods in the GED classification-plan code are hard to read because of unclear local names. Examples are plan_arbocg for a collaborator's access profiles, paanpdcAGarder, bridaToEnrArboged, the misspelt nbDocumentpeduAjouter, a boolean called compteur, and Ppdc for a parent folder. One doc comment names an out parameter that does not exist. Another comment starts with an opaque reference code. I want these names and comments to say what they hold, so the tree-building and security logic can be followed and reviewed. Nothing the code does should change.

The code is correct as far as I know, but its names hide its intent. When a collaborator connects, the profiles returned by recupereProfilsCollab go into a variable called plan_arbocg. That reads like a classification-plan record, but the value is the array of BRIDATOEnrProfilacc_arbo profiles passed to initialiseSecurite. In the filtering by documents, the ids of folders holding documents go into paanpdcAGarder, and the only meaningful part of that name is "pdc à garder". The private TransformeArbogedEnArbogedCritere takes its array under the name bridaToEnrArboged, which only repeats the type.

The worst case is the main tree-building loop. Its flag is called compteur, which suggests a count, but it is a boolean. It is set to false at the start of each pass and back to true whenever a record is attached or a parent is made visible. The while loop runs only while records remain and that flag is true. Naming it bAjoutEffectue states the loop's stopping rule directly, which matches the comment above it. Inside that loop, the parent looked up in arbogedEnCoursConstruction is called Ppdc. I will call it pdcParent. Similarly, nbDocumentpeduAjouter is a misspelt total of documents from lost or incorrect folders that is added to iNbDocumentsPerdus, so nbDocumentsPerdusAAjouter fits.

I am choosing plain renames over any restructuring. The code itself might tempt a bigger cleanup, for example pairing keys and values by index through repeated ToArray() calls instead of iterating the dictionary's pairs. But the comment there deliberately explains why the index pairing holds. Changing it would turn a readability pass into a behaviour change that needs its own review. I leave that logic alone.

There is one small non-rename. The foreach over arbogedTotal.Values.ToArray() also calls Cast<BRIDATOEnrArboged>(). Records are added to arbogedTotal keyed by idId, and the loop reads them back as BRIDATOEnrArboged. So the dictionary's value type is probably already BRIDATOEnrArboged, and the cast is a no-op. I still need to check the declaration before dropping it. Even if the values were typed as a base class or object, removing the Cast would still compile, because foreach casts each element to the declared loop type. The copy made by ToArray() must stay, because records are removed from arbogedTotal inside the loop.

The comments need matching fixes. The summary on creationArboGedRacine mentions sGenreCodeAFiltrer, but the out parameter is sCodeGenreAFiltrer. The archive comment in the same method begins with a reference code that tells a reader nothing, so I keep only the explanation. All the renamed identifiers are locals or a parameter of a private method, so nothing outside the class sees them. The only risk is a call inside this file that passes that parameter by name, which I should search for. I also need to make sure every use of each old name is updated, especially the several assignments to compteur.

Since behaviour must stay identical, there is nothing new to pin down. The existing coverage of plan building should pass unchanged. That means the trees from recupPlanDeClassementArborescent with and without document filtering, the lost-document count added to iNbDocumentsPerdus, and the collaborator security setup when recupereProfilsCollab returns an empty or non-empty array. If any of those paths lack a test, a quick one that compares the built tree and counts before and after would confirm the rename is purely cosmetic.